Disabling the turbo (time-scale) component while its hold key T is pressed leaves the game stuck at the boosted scale of 5 instead of restoring the scale that was in effect before the hold. Disabling mid-hold should put the prior time scale back immediately, and S should still do nothing.

Today, when the component is disabled while T is held, the cancel raised from Disable pops nothing off its time-scale stack. Time.timeScale therefore stays at 5 after disable, after the key-up and after the S press. The existing test asserts exactly that value of 5. That is the wrong behaviour: a disabled component should not leave a boost active that nobody can release. The likely cause is that the disable path cancels the hold without undoing the scale the hold pushed, or it clears the hold state before the pop can happen.

The fix belongs in the component's disable handling, so that an active hold is treated like a release. The scale from before the hold, which is 1 in this test, has to be restored right away. The later KeyUp(T) must then not pop a second time, and S must stay inert while the component is disabled. The test should assert 1 immediately after `enabled = false` and again after the key events and a step. It should also check that no exception is logged.